The scripted scene harness still depends on the basics scene for its reflection helper that sets [SerializeField] private fields. The basics scene is being dropped from the run, but the lobby, machine, store and debug panel scenes all wire private fields through it. That helper needs a neutral home so every scene keeps building and printing as before.

In the lobby scene, the machine tile builder sets two private fields with BasicsScene.Set. One is "levelLabel" on MachineLevelLocked. The other is "uiJackPot" on MachineJackpot, holding the UIJackpot whose label feeds t.jackpot. The machine and store scenes make the same call for "toolTip", "particleSystems", "vaultExclamationIcon" and "shakeComponent". So BasicsScene is really serving as a shared utility holder. I am taking the "basics" entry out of Program.Main, so keeping a whole scene class around just for one reflection helper makes little sense.

The natural home is Program itself, since every scene already runs through it. I will add a public static Set(object, string, object) there. It looks up the field with Instance, NonPublic and Public binding flags and calls SetValue, the way the inspector would. After that, each call site only changes the class name, and the argument order stays the same. The lobby builder's behaviour doesn't change. One thing to keep in mind: GetField returns null for a misspelled name, so a typo would throw a NullReferenceException rather than a clear message. The field names are spelled the same as before. Running the lobby scene should still print the level and jackpot labels.